The grade-update methods across the animal scripts store the current evolve level in a local with a different throwaway name in each one: `check` in the monkey, panda, hippo and penguin scripts, `i` in the giraffe, `num` in the cheetah, `type` in the duck. The block picker also uses a one-letter random index. This makes the code harder to read and compare. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In `MonkeyGradeUpdate` I copy `Monkey.evolveLevel` into a local called `check`. That local indexes the four grade-image arrays (`MonkeyGrade`, `MonkeyPopupGrade`, `MonkeyEvolveGrade`, `MonkeyEvolveBeforePopupGrade`), and `check + 1` picks the after-popup image when the level is below 3. The name says nothing about the value. The sibling scripts have the same shape and use `check`, `i`, `num` or `type`. In the giraffe script, `i` is especially confusing beside the loop counter `j`, and in the duck script `type` suggests an enum. I'll call the local `grade` everywhere so the methods read the same. I'll keep the local rather than inlining `Monkey.evolveLevel` at each index, because the named value makes the index intent clear and the edit stays minimal. In the block-spawning branch, `a` becomes `ran`, since it holds the result of `Random.Range(1, 3)`, which picks block 1 or 2.

This is purely a rename, and nothing else in any method changes. I need to update the comments that mention the old names too: the cheetah's note about `num + 1` overflowing and the duck's note about `type + 1`. The `evolveLevel < 3` guard stays as it is, so the after-grade index still never goes past 3. There's no new behaviour to test. The existing behaviour to keep is that exactly one grade image per row is active and the after-popup image appears only below level 3. A quick pass through each grade in play mode, or compiling, should be enough.